When a user deletes a saved document draft on the drafts screen, the draft is deleted from storage but still appears in the list until the screen is reloaded. The list should drop the deleted draft right away, so the screen shows the true set of drafts.

In DocumentTempsViewModel, RemoveTemp calls SalesApplication.Current.DeleteDocumentTemp with the draft's DocumentTempID and then removes the line view model from DocumentsTemps. That collection is a plain List, so the removal raises no change notification. Any view bound to it keeps showing the deleted row, and the existing comment says as much. The storage side already works; only the view is out of step. I'll change DocumentsTemps to an ObservableCollection. Its Remove raises CollectionChanged, which bindings already listen for. Reloading or re-assigning the list after each delete is the other route, but that throws away the whole list. Keeping the property get-only and changing only its type keeps the binding path the same.

Add, Clear and indexing still work, though the code that fills the list should probably be checked in case it depends on List-only methods such as AddRange. The stale comment needs updating too. A test should load the drafts, subscribe to CollectionChanged, remove one draft, and check that exactly that item comes through in OldItems.